The program's listing file does not say how long the run took. Users comparing runs or checking performance have to time it by hand. The listing should optionally end with the total execution time, counted from when the writer is opened until it is closed.

LisWriter is a thin StreamWriter subclass. Its constructor only opens the file, and it keeps no notion of time. The cleanest place to report duration is the writer itself. It already lives exactly as long as the listing, so I record DateTime.Now in a readonly field at construction. When disposing, I append a blank line and then "Total execution time: X.XX s", formatted with the invariant culture so the listing looks the same on every locale. I make it opt-in with a WriteTotalExecutionTime property, because other users of the writer probably don't want the extra line, and their existing output stays unchanged.

I override Dispose(bool) rather than Close(). StreamWriter's Close routes through Dispose, so this covers both paths. I write only when disposing is true and BaseStream is still non-null. That avoids writing during finalization or after the stream is already gone. I clear the flag after writing so a second Dispose doesn't append the line again. Callers that want the line must set the property; where that happens still needs a look. A test should confirm that the line appears exactly once, last, only when the property is set, and that double disposal is harmless.